In SetParam, a front-end context is stored in a local variable that is used only once, for the lookup of the existing parameter number. I want the method tidied so this one-off lookup reads directly, with no change in what SetParam does.

Today SetParam builds a ContexteFrontEnd with a null argument and keeps it in the local ctx. It then calls SQLReader on it once, selecting no_confortparam from confortparam with the condition built by Condition(Guid, Nom). The callback stores the first column into no, and no starts as null. After that, ctx appears to serve no purpose, so the name only adds noise.

I will create the context inline and call SQLReader on it in the same expression. I will keep the query text, the null constructor argument and the callback exactly as they are. I am not reworking the lookup itself, for example by sharing one context across the method or changing how no is read, because this is meant as a readability cleanup only. Before I remove the local, I still need to confirm that nothing further down SetParam refers to ctx. I also need to keep no declared before the call, since the lambda assigns it and the later check if (no == null) depends on it staying null when no row matches. A test should show that SetParam still takes the no == null path when no matching row exists, and the other path when one does.